The coroutine state machines in mainSteering are hard to read because of leftover noise. Numeric arguments are written as casts like (float) 1 or (float) 0, where a plain float literal would do. Hashtable setup for iTween fades wraps every key and value in (object) and casts the hash to System.Collections.Hashtable. Components are upcast to UnityEngine.Component before calling transform or SendMessage. The code should read like normal hand-written C#, and game behaviour must not change at all: same timings, fade amounts, sound volumes and rewards. Sibling partial files and DataspinManager are being cleaned the same way.

The coroutine bodies in this part of mainSteering are switch-based state machines. They call base.Yield and YieldDefault, and they are full of redundant casts. Many WaitForSeconds, TweenAlpha.Begin, CreateSound, Color, Quaternion.Euler, InvokeRepeating and timeScale assignment calls take something like (float) 1 instead of 1f. The iTween fade setup builds a Boo.Lang.Hash and then writes ((System.Collections.Hashtable) hash).Add((object) "amount", (object) 1). this.steering and this.steering.ui_panel are upcast to UnityEngine.Component before .transform or SendMessage. None of this changes behaviour. It just hides the logic: the fade-to-black timing, the 500 + points_level * 100 reward, and the tutorial pickup's 1-second wait.

A cast from an int constant to float is evaluated at compile time. (float) 1 and 1f are the same constant, so swapping them changes nothing at runtime. I'm rewriting every such occurrence as the literal with an f suffix. Where the original was already a float literal, like 0.25f, 0.1f or 0.363188f, I leave it alone. Expressions such as 1f * owner.soundVolume and 0f * musicVolume stay as multiplications. Folding them would be a separate edit, and keeping them leaves the intent visible.

For the hash, I'm assuming Boo.Lang.Hash derives from Hashtable; the existing casts only compile that way. Then hash.Add("amount", 1) boxes the key and value exactly as the explicit (object) casts did. iTween.CameraFadeTo(hash) takes the derived instance through an implicit reference conversion. One subtle point needs care: (object) 1 boxes an int, and (object) 2 for "time" boxes an int too. So I keep those values as 1, 0 and 2 and do not turn them into 1f or 2f. Changing the boxed type could change how iTween reads the values, so the value types inside the hash stay exactly as they are. The same goes for the true passed for "ignoretimescale".

The Component upcasts are safe to drop. mainSteering derives from LGC, which is probably a MonoBehaviour. The existing code already calls this.steering.StartCoroutine_Auto and StopCoroutine without any cast, so .transform resolves to the same inherited member. ui_panel.SendMessage works the same way, assuming ui_panel is a Component subclass; the explicit upcast implies that. I should still check there's no hiding member named transform or SendMessage on those types, because then the cast would have chosen a different member. The sibling files are doing the same kind of cleanup, including dropping UnityEngine.Behaviour and UIWidget upcasts, so I'm matching their style. Overload resolution for TweenAlpha.Begin and InvokeRepeating doesn't change either, because the argument types are still float.

Some edge cases deserve a look. I'm leaving the (int) cast in the time_played PlayerPrefs line alone, because that one is a real conversion and not noise. The Vector3(10, 10, 10) constructions already use ints and I'm not touching them. The comments describe timing contracts: the 0.1 s fade plus 0.2 s wait, the 2 s fade-in paired with DestroyGUILayer(2), and the 1 s fade plus 1.5 s wait before the shop. They must stay true, so none of those numbers move.

There isn't much a unit test could pin down here, since this is compile-equivalent refactoring. The check is that the project still builds. A quick play-through should also confirm three things. Bonus, harvest and slow-mo pickups show the same label fades and sounds. Restart still fades to black and back in over 2 s. The shop transition still fades over 1 s before the panel appears. If the IL can be compared before and after, the float constants and the boxed value types passed to Hashtable.Add should come out identical.